The RecordStore emulation has two related problems. When closeRecordStore fails partway through writing, the file handle stays open and the store file is left locked. Calling openRecordStore with createIfNecessary set to false quietly succeeds even when no store exists, which hides mistakes in MIDlet code. The store file should be released even when a write fails. Asking for a store that doesn't exist, without permission to create it, should fail loudly instead of returning an empty store.

Right now closeRecordStore opens the file with FileMode.Create before it even clears and rebuilds the header array. Then it writes the header ints and each record in db, and only at the very end calls fs.Close. If anything throws between the open and the close, such as building the header or one of the Write calls, the FileStream is never closed and the file stays locked for the rest of the process. The fix is to move the open down so it happens right before the writes, after the header is computed, and to wrap the writing in try/finally so that fs.Close always runs. I could use a using block instead, but fs is a field and other code may read it, so I keep the field and close it in finally. That changes less.

Both openRecordStore overloads ignore createIfNecessary and always construct a new RecordStore. What the constructor does with a missing file still needs a look, but probably it starts empty. I'll add a File.Exists check to both overloads. When createIfNecessary is false and the file is absent, they throw FileNotFoundException with the store name in the message. The four-argument overload still ignores authmode and writable, and that stays as it is.

Tests should cover three cases. Opening a missing store with createIfNecessary false throws. Opening it with true still works. After a close that fails on write, the file can be reopened, which shows the handle was released.